The proforma invoice module has no way to release what a user session leaves behind. When someone leaves a proforma without saving, or logs out, the header record locks on dt_fatpro_head and the document counters they reserved stay held. That blocks other users. The module needs a call that frees these, either for one session or for the whole login, and simply reports whether it worked.

This class already holds the proforma helpers but has nothing to undo locks. The lower-level pieces probably already exist: Utility.UnLockDBRecord takes a connection, a transaction, a table name, a whole-login flag, a session ID and a further Boolean. FunzioniPegasoWeb has its own SbloccaContatore. The callers of the proforma screens should not have to open connections or know the table name. So I want two thin public functions with the same shape: a SbloccaInteroLogin flag and an optional SessionID. Both return a Boolean. The table is fixed to dt_fatpro_head. I keep the repeated work in one private wrapper. It opens a connection on Login.DBAziendaString, begins a transaction and runs the action. If the action returns False it throws, so the rollback and Utility.LogRecord path handles both exceptions and soft failures. The connection always closes in Finally. I prefer this to copying the try/rollback block twice.

The counter call does not take the Cn/Tr it is given, so it probably uses its own connection. The outer transaction then does not really cover its work, and I need to check that. Tests should cover three things. Releasing by session leaves other sessions' locks alone, and the whole-login flag clears all of them. A failing unlock rolls back and returns False. The default "SessionID" argument behaves the way the callers expect.